Dialog buttons such as Cancel in the Select dates dialog should show their grey gradient across the whole face, including the band behind the caption. Today that middle band, which the native GradientFill paints, probably comes out wrong where the app runs under Mono, so the button looks broken.

Per the designer code, the image button is 76 x 24, shading from 232 grey at the top to 154 at the bottom. The middle band behind the caption is painted by the native GradientFill. Other parts of this work deal with Mono quirks (fonts, the picker's button), so I expect that call fails or does nothing there, leaving that band unpainted. I still need to confirm how it fails. Rather than drop the native call, which probably still suits the device, I plan to detect the failure and fill the band with an equivalent managed vertical gradient of the same two greys. That way both paths give the same look, and the top and bottom parts of the button stay as they are.

The test builds FormSelDates on a fresh home, takes its buttCancel, and renders it with DrawToBitmap into a 76 x 24 bitmap. It reads pixel (4, 12), left of the caption and halfway down. That pixel must be opaque pure grey, with R, G and B equal and the value between 154 and 232. This catches transparent, black or coloured output without depending on exact interpolation.